Across the forms, releasing the Shift key is treated like a Tab. The field formatting, colour and focus handling then runs even when Shift was only used to type a capital letter. That handling should run only for an actual Shift+Tab, so ordinary typing with Shift leaves the caret and field alone.

In this KeyUp handler, the branch after the Tab test fires when e.KeyCode is Keys.ShiftKey. It calls Format_Field and Set_Field_Colors, and probably the rest of the focus sequence. That branch rests on the idea that releasing Shift after Shift+Tab needs the same handling as Tab. Shift is also released after every capital letter, though, so the field gets reformatted and focus gets resynced in the middle of typing. I plan to test for Keys.Tab with e.Shift instead, which matches the COB-KEY-SHIFT-TAB intent in one form's comments. I also want to replace the comment so it no longer says that releasing Shift counts as Tab. I'd rather not drop the branch altogether, because some forms run steps there, such as Set_Hot_Field or Tab_Focus, and they may still be needed.

Where the earlier test already matches Tab whatever the modifier state, this branch can probably no longer be reached. I need to check that test in each form. The same edit is needed in every form that uses this pattern. A test should confirm two things: typing a capital letter leaves the caret and active field where they were, and Shift+Tab still picks up the newly focused field.